The shared counter for leaves that have reached the goal is called `GH.Totalt`. The name is unclear next to `GH.LeafsNeeded` and hides what it counts. It should have a name that says it counts leaves in the goal, so the pond-done check and the tests read plainly. Behaviour must not change.

Right now `GH.Totalt` is a static int. It is reset to 0 along with `GH.LeafsNeeded` when a level is set up, and incremented in the leaf's `InGoal` method. The game script compares it against `LeafsNeeded` to decide when to show the done screen and bump the "PondC" count. The name doesn't say what it totals, and that makes the `LeafsNeeded <= Totalt` comparison harder to read than it should be. I'm renaming it to `LeafsInGoal` so it pairs with `LeafsNeeded`. A comment or a wrapper property would leave the vague name in every use site, so I prefer the plain rename.

This is a pure rename. The reset, the increment and the `<=` check, including the case where both are 0 and the pond counts as done at once, stay exactly as they are. Every reference has to move together: the declaration in `GH`, the reset and check in the game script, `InGoal`, and the two assertions in `JobTests`. Those tests already pin the behaviour: the counter equals `LeafsNeeded` after a full clear, and it equals the number of active leaves with colliders disabled otherwise. They only need the new name. I should still search the rest of the project for any other use of `Totalt`.